Window calls across the hot-update code open windows with bare numeric IDs such as 7408 and 1113. These are hard to read, easy to mistype and hard to search for. Every call should name its window, with the behaviour left exactly as it is.

In this file, the branch for item sn 4010 or 4011 opens window 7408 with a Window_HotAddVitScript.Param. Every other item opens window 1113 with a Window_AddVitScript.Param. The numbers say nothing about which window they are. Nothing checks that 7408 really belongs to the hot add-vit window, or 1113 to the shared add-vit window. Other files use the same magic numbers for ShowWindow and HideWindow. I want named constants throughout: WindowID for the shared windows and HotWindowType for hot-project windows. Here that means HotWindowType.Window_HotAddVit and WindowID.WindowID_AddVitScript.

The key risk is a constant whose value differs from the literal it replaces. That would quietly open the wrong window. I still need to check that the two names resolve to 7408 and 1113. I also need to check that ShowWindow accepts whatever type those constants have, probably int. The item-sn condition and the Param payloads stay as they are. A test, or a quick manual check, should confirm that items 4010 and 4011 still open the hot window and that any other item opens the shared one.